The output pipeline tests never run a timeline from start to finish. Nothing checks that playing a timeline through the port operation manager puts its snapshot cue's DMX data on the wire and also starts its preset event. A regression in timeline playback could therefore ship without any test failing. An end-to-end test covering this is wanted.

The existing tests in OutputPipelineTests build a Rig against local ACN and Art-Net listeners and check that cues reach the network. None of them drives a Timeline through PortOperationManager.PlayTimeline. A timeline with two tracks, one holding a snapshot cue and another holding a preset, is the real show case. It depends on the timeline scheduler calling back into LoadPlayer and into the preset's start delegate, and right now nothing pins that behaviour.

I'll write a snapshot cue file with the values 77 and 88. I'll add a TimelineEventSnapshotCue at time 0 on the default track whose factory loads that file as a DmxSnapshot, and a TimelineEventPreset at 100 ms on track 1 whose start delegate completes a TaskCompletionSource. The TaskCompletionSource uses RunContinuationsAsynchronously so that completing it does not run the test's continuation inside the timeline's thread. The test asserts that PlayTimeline returns non-null, that the ACN listener sees the expected bytes on universe 7, and that the preset starts within ten seconds. I'm not sure why 7 is expected when the cue is loaded with 5; that needs a look before relying on it. The test uses offset 30 on both ports so it does not collide with sockets from the other tests.